The centre enquiry view model no longer builds against the updated shared models. Several names it relies on have been renamed: members of ContactWorkspaceTypes, BookingDurationType, ResponseStatus and ContactRequestType, and the navigation key groups for centre enquiry, shared and picker keys. The page should keep behaving as it does today. It should offer the same workspace and booking-duration choices, treat "no duration" as absent, submit enquiries with the enquiry request type, and pass the same navigation parameters. It should do this using the current names, so the project compiles and stays consistent with the other search view models being migrated.

This view model depends on several enums and key holders that have been renamed elsewhere. It compares selectedBookingDuration against BookingDurationType.NotSet in two places. One is SelectedBookingDurationText, which returns null for the unset case so no duration text appears. The other is the enquiry payload, where BookingDuration becomes null. The workspace list uses TraditionalOffice, Hotdesk, BreakoutSpace and NotSet. The duration list uses Hourly, Monthly and Yearly. ResponseData is built with ResponseStatus.SuccessOk, and the request type is ContactRequestType.Enquiry. Navigation parameters are read and written through NavigationKeys.CentreEnquiry, NavigationKeys.SharedKeys and NavigationKeys.PickerKeys.

The cause is purely a naming change in the shared layer, so the fix is mechanical. BookingDurationType.NotSet becomes None. ResponseStatus.SuccessOk becomes Ok. ContactRequestType.Enquiry becomes SubmitEnquiry, which is the same mapping the other enquiry view models use. The key groups move under NavigationKeyNames. I am not adding compatibility aliases or a translation layer. The other search view models are being moved to the new names directly, and a second set of names would just drift. NavigationKeys itself probably still exists, because a sibling view model keeps using NavigationKeys.Title and FiscalStatus. So I only switch the groups this file actually uses.

The enum members need more care than the key renames, because the mapping is not one-to-one. TraditionalOffice maps to OfficeSpace, and NotSet maps to NoN, which is the "nothing selected" member the booking view model now uses. Hotdesk and BreakoutSpace both land on CoWorkingSpace. That means the populated workspace list carries CoWorkingSpace twice, and the picker will probably show a duplicate row. I want to confirm this against the shared enum before settling. The other booking view model has the same kind of collapse, using Other twice. The smaller list of three types also becomes OfficeSpace, CoWorkingSpace and VirtualOffice, and it presumably drives which workspaces get the restricted duration list.

For durations, Hourly, Monthly and Yearly become LessThanAMonth, UpToAYear and MoreThanAYear. The code that follows still removes index 0 for certain workspaces. After the rename that drops LessThanAMonth, not "Hourly", so the surrounding comment that names Hourly, Monthly and Yearly goes stale. The summary on SelectedBookingDurationText still says NotSet. Both comments should be reworded to the new names. There is also a behaviour point: SelectedBookingDurationText translates through BookingDurationType{(int)value}. The integer values behind the new members must line up with the existing translation keys, or the wrong label or a missing key will show. That still needs a look in the resources.

Beyond this file, the same renames touch the book-a-tour and contact-centre view models and the room review flow. Any remaining uses of the old names in the project will fail to compile, and a full build will surface them. Tests that construct these view models or assert on ResponseStatus.SuccessOk or the old enum members will need updating too.

Tests should pin down the following. With a fresh state, SelectedBookingDurationText is null, and the submitted enquiry has a null BookingDuration and a RequestType of SubmitEnquiry. After a duration is selected, the text comes from the matching translation key. The load functions return ResponseStatus.Ok. For the workspace types that trigger the RemoveAt(0) path, the duration list is exactly UpToAYear and MoreThanAYear. A navigation test should check that the CentreResult, WorkspaceType and SuggestionSelected parameters are still picked up under the NavigationKeyNames keys. I would also add an assertion on the number of distinct workspace options, so the CoWorkingSpace duplication shows up in a test rather than only in the UI.